The card-read code refers to card entry methods and pin pad error codes by several different names for the same thing. Those names should match one agreed set across the pipeline so it builds and behaves consistently, and so manual-entry checks and read failures report properly.

In this card-read process, the manual-entry guard compares the endpoint's allowed entry methods against CardDataEntryMethods.Key. A null card read throws a PinPadException with PinPadErrorCode.Failure. Elsewhere the same ideas are spelled KeyedPresent, ManualEntry, SwipedCard, ChipCard, Insert and so on. Failures carry NotSupported, KeyedEntryDisabled or FunctionNotSupported. The related code settles on Keyed, Swiped, ContactIcc and ContactlessIcc for entry methods, and on Error for pin pad failures. The older names here probably no longer line up with the enums. So I am switching this file to Keyed and Error instead of adding aliases, which would keep the duplicates alive.

The equality check still works. The operations pipeline narrows manual entry to exactly CardDataEntryMethods.Keyed when keyed entry survived filtering, so this comparison continues to match that case. Folding every failure code into Error means any handler that branches on the old specific codes needs a look. A test should cover two things. A keyed-only request with manual entry disallowed must show the not-allowed message, reset the pad and then throw. A null read must throw a PinPadException with PinPadErrorCode.Error and the UnableToObtainCardData message.